The alliance member row labels its rank text through an alliance-specific string enum, while the rest of the UI is moving to one shared string-dictionary key set. Look up leader, manager and member titles through the shared keys so this panel stays consistent and keeps building.

Right now AllianceMemberUIEx maps nType 0, 1 and 2 to AllianceStrType.LEADER, MANAGER and NORMAL. It casts each to int and reads mStrContent from Table<StrDicField>, then writes the result into mPostLabel. Any other nType leaves szMember as set earlier in the method. The companion AllianceMemberUI, along with several other screens, is switching its StrDicField lookups to STRDIC_TYPE entries. If this file keeps the old per-feature enum, it stays an outlier and probably stops compiling once that enum goes away.

I'll keep the branching exactly as it is and swap only the keys. LEADER becomes AllianceLeader, MANAGER becomes AllianceLeaderF, and NORMAL becomes AllianceMember. These are the same choices AllianceMemberUI makes, so both rank labels agree. I'm not adding a lookup table. I still need to check that the STRDIC_TYPE values resolve to the intended rows in the string table. A test should confirm that each of the three types shows the expected title.